The public field that holds the configured cookie is named `CookieMethod`, but it holds the cookie value itself, not a method, so the name misleads anyone reading the code. Rename it to reflect what it actually holds, and update every caller.

The constructor copies `configuration.Cookie` into a public field called `CookieMethod`, then also passes `configuration.Cookie` straight to `HABApp.SetCookie`. Elsewhere, each user operation builds a fresh `HabOnlineMainteApp` and calls `SetCookie(tbl.CookieMethod)`. These include insert, update, delete, password reset and lockout release. The value is plainly the cookie, so I'm renaming the field to `Cookie` to match the configuration property it mirrors. I'm keeping it a plain field rather than wrapping it in a property so that behaviour stays unchanged.

Because the field is public, every reference has to move together. That means the five `SetCookie` calls in the user-handling code, and any other users still need a search. While I'm in the lockout loop, the `current` local is assigned inside the `Select` lambda but never read. I'll drop it and select `!u.Enabled` directly, which passes the same value to `UsersSetEnable`. A test should confirm that each operation still sends the configured cookie, and that lockout release still toggles the user's `Enabled` state.